In the pharmacy scene, a tool dragged out of the scroll and let go while the bascule pop-up is open sometimes throws an exception. This happens with the ultrasound, stethoscope and siruo tools. The drop handling assumes an instantiated tool object always exists, but in that state it may not. Dropping any of those tools during the pop-up should simply do nothing harmful, with no exceptions and no stray animation triggers, so the scene stays usable and the automated flow test can run without errors.

The drop handling in PharmacyMainZoneController reads toolInstantiate without checking it. The stethoscope branch calls toolInstantiate.GetComponent<PharmacyStethoscopeToolController>() to read isFirstTime and isInFinishState. The siruo branch calls toolInstantiate.GetComponent<PharmacyToolController>(). When a tool is dragged while the bascule pop-up is open, toolInstantiate is probably never assigned, so both dereferences throw. Earlier, the branch that resets the girl with "WaitingToIdle" when a different tool is already out checks only tool and ao.type. That lets it fire even though no tool instance was created for this drag.

I'm guarding each site with toolInstantiate != null rather than restructuring the flow or returning early near the top of the method. The conditions are dense. The stethoscope one deliberately mixes && with a non-short-circuit &, so both flags are read. An early return would also skip whatever else the method does for the pop-up case, which I don't want to change. Placing the null check right after the ao.type test keeps the short-circuit before any GetComponent call. In the stethoscope line the & operands sit inside the && chain, so the check still protects them. For the idle-trigger branch I wrap the whole existing disjunction in parentheses and prefix the null check. That way the trigger only fires when a tool was really instantiated. The nested siruo condition around it stays as it is.

A test should drag ULTRASOUND, STETHOSCOPE and SIRUO out of the scroll while the bascule pop-up is open, run the engine briefly after each drag, and assert that no exceptions occurred. The existing bascule rounds should then continue normally afterwards.